The chain-of-command helper for the attendance month summary list page no longer lines up with the page class. It asks the page for each action's chain stack, and falls back to the page's standard behaviour, through member names that the page does not provide under those names. As a result the helper cannot bind to the page. Any wrapped action can then fail to reach its extensions or its own standard logic: setCurrentList, getCutoffDates, pack, unpack, lastValueDataAreaId, initParmDefault, close, displayDimensionValueColumns, init, populateTempTable, populateTempTable_local and refresh. The helper needs to work against the page as it is now, so that every action runs its extension chain and then its standard behaviour.

Each static method in the helper takes the page instance and first fetches a stack of ints keyed by the action name. The comment at the top says a null stack means no chain is in progress, so the standard behaviour runs directly. When a stack is present and the action has registered extensions, the method walks the type list looking for an entry that matches instance.GetType(). When there is no chain, no extensions or no remaining match, it calls the page's standard implementation with the same arguments and returns that result where the action has one.

The problem is the names on the page side. The helper calls instance.getChainIndexStack and a set of members ending in Base, such as setCurrentListBase, packBase and refreshBase. The page's wrappers now get the stack through __getStack and release it through __removeStack once the count drops to zero. They then call into this helper by the plain action names. The helper's method names already match those calls, so the mismatch is only in what the helper calls back on the page.

I am going to point the helper at the members the page actually exposes. That means __getStack for the stack lookup and, for each action, the page's current standard implementation. Those have differing names: setCurrentList_Base, getCutoffDates_Base, pack_Base, unpackCore, lastValueDataAreaIdCore, initParmDefaultCore, closeCore, displayDimensionValueColumnsCore, initImplementation, populateTempTableImplementation, agh and __original_refresh. The names are uneven, and agh in particular is unclear, so I need to check each one against the page rather than trust the pattern. Another option is to add forwarding members on the page under the old Base names. That would only duplicate entry points and leave two ways in to maintain. Renaming the calls keeps the helper a thin dispatcher, as it is today.

Signatures are where a quiet mistake could slip through. pack must still return object[], unpack bool, lastValueDataAreaId string, and getCutoffDates object[] for a Date argument. populateTempTable_local is the careful one. Its comment says the standard implementation takes all seven arguments, including three that extensions never receive. So the member I call has to accept the MPAttendanceMonthSummaryTmp buffer, the long and the five bools in the same order, and return the temp table. I also want to confirm how __getStack behaves when no entry exists. The page's wrappers push onto its result immediately, which suggests it probably creates the stack on demand. If so, the helper's null check acts as a guard rather than the usual path. That does not change behaviour when the helper is reached through the wrappers, but it is worth knowing.

Nothing in the extension-walking loops or in the null-stack fallback needs to change. The edit stays in the stack lookup and the final standard call of each method. Sibling pages and classes with the same chain-of-command pattern probably need the same alignment. I will check which of them still call the old accessor or the Base members before calling this complete.

A test should cover each wrapped action in two cases. With no extensions registered, the standard implementation runs exactly once with the caller's arguments, and its value comes back unchanged. With an extension registered for the page type, the extension runs before the standard behaviour. It should also pin down that the per-action stack is released after the outermost call unwinds, including when an extension throws, and that a nested call of the same action keeps its own position in the chain. populateTempTable_local deserves its own case that checks all seven arguments reach the standard implementation.